On Linux/Mono, the PowerShell helper cannot find its local module folder. It derives the path by cutting a Windows-style "file:\" prefix off the assembly code base. Local module loading should work on any platform. Tests also need a way to run a script and get back the raw output objects, with no string formatting, so they can check what a script really emits.

When no remote commands are used, the local module path comes from Assembly.GetExecutingAssembly().GetName().CodeBase. The code passes that through Path.GetDirectoryName and then takes the Substring after @"file:\". That only holds if the code base is a Windows file URI and the directory call has turned its slashes into backslashes. On Unix the separators stay forward slashes, so the fixed-length cut probably leaves a malformed path. Parsing the code base with new Uri(codeBase).LocalPath before taking the directory works on both platforms and also handles percent-escaped characters. Hand-tuning the prefix per OS would not.

Alongside RunScriptBlockString, I'm adding RunScriptBlockObjects. It opens a runspace, runs the script in a pipeline, and returns the Collection<PSObject> from Invoke. The runspace is closed in a finally, and exceptions go to the caller. A test should confirm that a local script run loads modules from the right directory.